When a reusable structure cannot be deleted because it is still in use, and the user asks to see details, the where-used pane does not show the structure's columns as the reference. The where-used tree should list the structure as "Structure 'Key Figures' is used in..." with its references, not "Found no references within this query!".

QDbArea.ToDisplayHeader currently checks iDisplayContext.AreaType and returns QDeToDisplayResult.Suppress for QDeAreaType.WhereUsedInfo. Every other area type goes through MyBase.ToDisplayHeader. So in the where-used context the area's header is dropped. That is probably why the columns of a reusable structure never show up as the reference after a refused delete. I want to remove that special case so every context takes the base result. The code after the base call still clears cView.Name, and a comment says so, so the name stays empty in every context as before. I am not adding a narrower condition, because nothing in this method sets apart a where-used display that should still hide the header. Other callers that relied on the suppression still need a look.

A UI test should load the sample and save a structure. It then expands "Structures" and "With key figures" down to "Key Figures" and runs Delete, answering Yes to both message boxes, and asserts that exactly two were answered. It then collects the where-used node texts and asserts that they contain "Structure 'Key Figures' is used in..." and do not contain "Found no references within this query!".